The solo ice dance element groups in the scoring interface are built from a set of placeholder group flags and element types that the real element data does not use. Elements are chosen by a "pattern" or "creative sequence" group. Their kinds are matched against ice-dance-only type values. As a result, the solo ice dance lists come out empty or incomplete. I want them built from the solo rhythm dance, solo free dance and solo pattern dance (with and without key point) groups that the elements actually carry, and sorted by their real element types. This should match how the ice dance and pairs lists are being fixed.

Today GetElementGroupsSoloIceDance filters the cached solo ice dance elements with HasFlag on ElementGroup.Pattern or ElementGroup.CreativeSequence. It then switches on IceDanceCompulsoryDance, IceDanceLift, IceDanceStepSequence, IceDanceTwizzle, IceDanceSpin and IceDanceChoreographicElement for the per-name grouping. IceDanceAdditional elements only get removed from the temp bookkeeping list. IceDancePatternDance gets its own pattern-dance grouping. These placeholder values are going away from SkatingElementType and ElementGroup. The ice dance and pairs creators already move to the real groups and element types, so this builder has to follow or it will not compile.

The filter becomes SoloPatternDanceWithKeyPoint, SoloPatternDanceWithoutKeyPoint, SoloRhythmDance or SoloFreeDance. This mirrors the ice dance filter's use of RhythmDance, FreeDance and the two pattern dance groups. The shared case becomes Lift, StepSequence, Twizzle, Spin and ChoreographicElement. The pattern-dance branch keys on SkatingElementType.None, which is probably how pattern dance entries without a specific element type are stored. That matches the "None branch" wording now used in the ice dance creator. The compulsory-dance case has no real counterpart, so it goes. I also drop the additional-elements branch rather than mapping it to some guessed type.

The edge case I need to watch is anything that used to land in IceDanceAdditional. With no matching case, such an element stays in temp and probably shows up in the leftover-abbreviations error. I should check which real types the solo data uses and whether any fall outside the listed cases. A test should pin down several things. A solo rhythm or free dance Twizzle or Spin element yields a group per base name. A None-typed pattern dance element goes through the pattern-dance branch. An element carrying none of the four solo groups is excluded.